The filter code in the price list module and elsewhere still uses the old equality operator names, Operator.Equals and in places EntityAFOp.EqualTo. The filter operator enum now has a single equality member, Operator.Equal. Browser and selection filters should use that member so the project builds and filters keep working.

In the price list view, two browser filter handlers build DataParameter filters with Operator.Equals. One narrows on IdListino against the STDListinoValidita table when the current RigaListino has a non-zero IdListino. The other narrows on TipoListino unless it is Nessuno. The operator enum's equality member is now Equal, so the old name has to go here. Elsewhere the same replacement happens, including a fully qualified Pellarex.EstroAF.Operator.Equals, DataParameter attribute declarations, and two attributes that used EntityAFOp.EqualTo.

I am only renaming the equality operator. Field names, table names, values and the conditions that guard each filter stay the same. That includes the IdListino != 0 check and the Nessuno exclusion. I am not mapping the old name onto the new one through an alias. That would keep two spellings of one operator in circulation. Other files still need a sweep for leftover Equals or EqualTo uses. A build confirms nothing is missed. A test should check that the IdListino and TipoListino filters still produce an equality condition with the same value.